The editor for choosing a folder entity type still gets its type list through the old, misspelled standalone data-structure service and its namespace. Other editors already use the shared service entry point. It should load the known types the same way, so it keeps building and working with the rest.

Today the editor brings in NorbeTix.UI.SilverServices and calls DataStuctureService.GetAllFolderEntityTypes(SilverServices.Context) inside SilverDispatcher.SafeSend. It then keeps only the part of each class name after the last dot. The loaders and tree models that come with this work reach most services as a member of SilverServices from the plain NorbeTix.UI namespace, though DocumentPickerTreeModel builds its own DocumentServiceClient. Examples are SilverServices.FolderService, TextMergeEditService and ConfigSerivce. So I switch this call to SilverServices.DataStructureService and import NorbeTix.UI instead. Pointing the call at the member keeps one access path and drops the misspelled service name. Building a separate client here would be the other option, but it would not match how most of the rest of the code reaches services.

I also move the class from Welnotec.Editors.Controls to Welnotec.Editors, next to classes such as TextMergeFieldSelectorDataLoader. Anything that names this editor by its full name, such as a property attribute or XAML, probably needs a look after the move. The call still runs inside SafeSend, and the trimming after the last dot stays as it is. A test should check that a name like "A.B.Customer" still shows as "Customer", and that an empty result gives an empty list.